In the alert sound window, the list box does not always show the folder named in the combo box. On opening, it lists the first folder that happened to hold a sound file, while the combo box may show another folder. Clicking an entry then plays and picks a file from the combo box's folder, so the wrong sound, or none, is used. The list should always match the folder the combo box shows. This form must also move off the old GTCS helper library to the project's own helper class, with no other change in behaviour.

Today Initialize gathers every .wav, .mp3 and .ogg under the alert directory and groups them by folder into alertInfoListDictionary. It fills AlertListComboBox from the directory's folder names, then fills the list box with the dictionary's first key, taken with Keys.ElementAt(0). The old comment even admits that this folder need not match the combo box. Reading a selection goes the other way: it looks the list up by AlertListComboBox.Text through GetSafeDictionary and indexes it with the list box's selected index. So the rows on screen and the lookup behind them can come from two different folders.

The mismatch comes from two orderings. The dictionary's first key is the folder of the first file in the joined array. The joined array puts all .wav files first, then .mp3, then .ogg. The combo box order comes from GetAllFolderNameFromOnlyDirectoryPath after DeleteFirstPath, and InitializeComboBox is given the index argument 1, whose exact meaning I still need to check. If one folder holds only mp3s and a later folder holds a wav, the list box shows the later folder while the combo box may show the earlier one. A click then maps index i onto the other folder's list. That gives either a different file or null when the index is out of range.

The combo box's SelectedIndexChanged handler is probably already the code that rebuilds the list box for the chosen folder. So I will call AlertListComboBox_SelectedIndexChanged directly with EventArgs.Empty at the end of Initialize, instead of picking a dictionary key. I don't want to copy its lookup into Initialize, and I don't want to rely on InitializeComboBox firing the event. Whether it fires may depend on whether the index actually changes, and on whether the handler is wired yet. An explicit call keeps one source of truth for "list follows combo". I will keep the early return when the dictionary has no keys, so an empty alert directory still leaves the list box empty. I still need to confirm that the handler copes with a combo text that has no dictionary entry. That is a folder with no sound files, where GetSafeDictionary returns null. The handler should clear the list or leave it empty rather than throw.

The other part is mechanical. Every GTCS_GTL call becomes NORRIDEX_GTL: file listing, ConnectArray, GetPath, GetFileNameFromFilePath, folder listing, DeleteFirstPath, InitializeComboBox, GetSafeDictionary, ConfirmNull, ConfirmOutOfRangeList and AddItemListBox. The using for the audio library becomes a using static of NORRIDEX_NAudioLibrary. I need to check that the new class keeps the same semantics, above all that ConfirmOutOfRangeList treats a null list, a negative index and an index at or past Count as out of range. The -1 "nothing selected" case depends on that. Other forms that use the old names will need the same swap.

The Clear before rebuilding stays, so calling Initialize a second time still does not duplicate entries. Calling the handler on a second Initialize should simply rebuild the list box again.

A test should set up an Alert folder where the first .wav lies in a folder other than the one the combo box shows first. One folder could hold only an mp3 and a later one a wav. After Initialize the test checks that the list box items equal the names from the combo box's folder, and that selecting row 0 returns an info whose path is that folder. It should also check that an alert directory with no sounds leaves the list box empty and the selection null. Calling Initialize twice should not double the rows.